The canvas menu tests cover the wizard-driven adds, but two gaps remain. Adding a CAN PO triggering object through its wizard is not checked. The quick adds are not checked either: logic gates, maths blocks, the state decoder and the toggle latch. Each of these should be shown to place the right object with the right default expression or name, and to put nodes on the canvas. The tests also need to stay isolated. A modal-answering timer left over from one test should not fire into a later test and disturb it.

The wizard theory WizardOkAddsItsObject runs one menu handler per row. It asserts that exactly one new object lands in the repository, that it has the expected type, and that it has a visual node. Extending it to the CAN PO triggering wizard costs one more InlineData row, ShowCANPOTriggeringWizard with objCANPOTriggering, and needs no name prompt. The quick adds skip the wizard entirely, so they need their own fact. I call AddLogicGate with "AND", AddMathBlock with "ADD", ShowStateDecoderAdder and ShowToggleLatchWizard at the spawn point. Then I pin the observable defaults: the latch is named "TL1", the gate's expression is "($A AND $B)", and the maths block reads "$A + $B". I also check that a denumerator exists. Finally, the logic, maths and decoder objects should show up as three visual nodes on the canvas.

The isolation problem comes from the helper that answers modal dialogs. It starts a 100 ms Timer that polls for a form to answer. If the dialog it expects never appears, or the test ends first, that timer keeps ticking. It can then answer a dialog belonging to the next test. NewCanvas already disposes the previous host form, but it does nothing about these timers. My plan is for the helper to register every timer it creates in a static list, and for a StopModalTimers method to dispose them all and clear the list. NewCanvas calls it, so each canvas-based test starts clean.

TransferFunctionTableRules does not call NewCanvas; it builds a TransferFunction directly. A stray timer from an earlier test could still tick during it, so it calls StopModalTimers at the start. Disposing a timer that has already stopped should be harmless. Clearing the list keeps it from growing across the run.